Three behaviours have no test coverage, and a regression in any of them would not be noticed.

First, a custom mode with several timed events should fire the one due soonest, not whichever comes first in the list, and it should never pick a disabled event. Second, when the show is already in interactive mode, the change-mode dialog should open with "Interactive" selected. Third, when interactive idle playback starts, it should begin with the first idle sequence in the project's list, even if a later entry points to a file that does not exist.

Tests are wanted that pin all three down.

All three behaviours depend on code I only want to guard here, not rewrite, so the work stays in the test class. For each one I need a small, self-contained fact that sets up just enough state to observe the outcome. `CustomMode.GetNextEvent`, `ChangeModeForm.Init` and `ShowController.StartNextIdleSequence` each need a look to confirm they behave as the tests assume. If one does not, the test will show it.

For the custom mode I build three `DisplayMessageEvent`s with `Event.EEventType.Timed`, at 59, 58 and a disabled 57 minutes past. They go in that order, so the first item in the list is not the soonest. The expected result depends on the current minute. Before minute 58 the answer is 58. At 58 it is 59, which assumes "next" means strictly later than now. At 59 it wraps to 58 in the next hour, never the disabled 57. I read `DateTime.Now.Minute` just before calling `GetNextEvent`. There is a small window at a minute boundary where the two readings could differ, and I accept that rather than inject a clock the class probably does not take.

For the dialog and the idle test I wire a `ShowProject`, `ShowController` and `ShowScheduler` together the way the app probably does, with `scheduler.Init` first and then `controller.Init`. I then switch to `InteractiveMode` through `ChangeMode(..., false)`. `cbMode` and `playState` are private fields, so I reach them through reflection. That is brittle if they are renamed, but it avoids widening the classes' public surface just for tests. In the dialog I assert that `SelectedItem` is the string "Interactive" and dispose the form with `using`.

For the idle sequences I write one real .shp file with the existing `WriteShp` helper in a `TempDir`, and add a second entry that points to a missing file. After calling `StartNextIdleSequence`, `playState` should be `PLAYING_IDLE`. That fixes both points at once: playback starts at the first entry, and a bad later entry does not block it. Each test ends with `StopShow` and `Close` where needed, so no playback or background work leaks into other tests.